In the FLAC tag-writing path, the local variables for the freshly created FLAC metadata tag and Xiph tag are still called newTagV2 and newTagV1, names that fit ID3v2 and ID3v1 and not these tags. The TrackNum doc comment also misspells taglib as "taggib". Both should read correctly, with no change in behaviour.

The FLAC save path calls RemoveTags(TagTypes.AllTags), creates a FlacMetadata tag and a Xiph tag, and, unless clearOtherTags is set, copies the surviving fields from oldFlac and oldXiph through CopyNonTagmanTags. The locals holding the two new tags are named newTagV2 and newTagV1. Those names look like ID3v2 and ID3v1, probably carried over from an MP3 version of this routine. A reader could wrongly think the Xiph tag is some kind of ID3v1 fallback, or mix up which old tag belongs with which new one. Naming them newFlacTag and newXiphTag makes each pairing with oldFlac and oldXiph plain to see.

This is a rename and nothing more. I keep the ref arguments and their order exactly as they are, and I still need to rename every later use of the two variables in the method, which extends past this excerpt, so the code compiles. While I'm here I'll fix the "taggib" typo in the TrackNum summary. I'm not adding tests, since behaviour doesn't change. The existing FLAC round-trip tests, if there are any, should still pass unchanged.